The admin main page sends people to a login page that doesn't exist. If the UserType cookie is missing, visitors are redirected to Admin_login.aspx. The "no permission" messages for the site grid and mail actions also link to admin_login.aspx, but logging in actually happens on Admin.aspx. Admin mail is broken too. The sender is not a valid address, and the SMTP server is hard-coded as an empty string, so nothing goes out. Redirects and links should reach the real login page, and the mail server should be set per deployment.

When the UserType cookie is absent, AdminMain redirects to Admin_login.aspx and then calls Response.End. For the super-admin-only actions in the act switch, it checks whether the WELNEFEN cookie equals 1. The Site case calls GetGd and the Mail case shows PnMail. If that check fails, both write a refusal whose login link points at admin_login.aspx. The login page the rest of the app uses is Admin.aspx, so I point all three places there. The wording of the refusal message stays as it is, because a test probably matches on "没有权利".

SendMail builds a System.Web.Mail.MailMessage. Its From is "BK留言簿邮件系统<www.vendor.example>", where the angle brackets hold a host name rather than a mailbox. I change it to a proper address at the vendor domain. SmtpServer is currently set to "". I could hard-code a host, but the correct host depends on the machine the app runs on. So I read it from appSettings under the key "SmtpServer" through ConfigurationSettings.AppSettings, which matches the older configuration API this code already uses.

If the key is missing, Get returns Nothing. I believe that makes System.Web.Mail fall back to its local default, but that needs checking. The web.config, or the test harness configuration, probably needs a SmtpServer entry pointing at a capturing server.

The tests should pin down three things. A stranger opening AdminMain.aspx lands on /Admin.aspx. A non-super admin sees the refusal for act=Site and act=Mail. A super admin can send mail, both to one address and to every board admin, and the captured mail file shows both messages arriving.